In the POST and GET helpers of the HTTP utility, the variable holding the result of `PostAsync`/`GetAsync` is named `resquest`. The name is misspelled, and the value is really a response, not a request. Rename it so the code reads correctly, with behavior unchanged.

Both helpers call `client.PostAsync` or `client.GetAsync`, store the returned task in a local named `resquest`, wait on it, check `Result.StatusCode` against `HttpStatusCode.OK`, and then read the body with `ReadAsStringAsync`. The name is a typo of "request", but the task actually yields an `HttpResponseMessage`. Anyone reading `resquest.Result.StatusCode` has to stop and work out what it is. Calling it `response` fixes both the spelling and the meaning.

This is a local rename only, so nothing outside these two methods should depend on it. I'm keeping the existing blocking `.Wait()`/`.Result` pattern and the surrounding try blocks as they are. Moving to async/await would change the methods' contracts and belongs in a separate change. Other code may use the same misspelling, which is worth a quick search. No new test is needed, because behavior is identical. Existing callers of the POST and GET helpers should still compile and return the body on a 200 status.